In the U2H rest alert message, the unit session number is stored as a signed short, but the UnitSessionSN setter writes it through an unsigned 16-bit field type. Negative session numbers therefore depend on how that field handles the cast. The setter should write the session number as a signed short, and the constructor's documentation should state the resulting behaviour.

The UnitSessionSN property reads the SSN field with Convert.ToInt32 on GetValue(). The setter casts the field to UnitMessageFieldUShort and calls SetValue((UInt16)value). The constructor documentation says the session number is stored as a signed short and that the setter casts to UInt16, so negative values depend on that field's handling. The constructor takes Int16 unitSessionNumber, so the intent is signed. The actual type of the SSN field definition still needs a look. If it is a signed short field, the cast to UnitMessageFieldUShort is wrong regardless of the value. I will cast the field to UnitMessageFieldShort and pass (Int16)value, then keep the FieldsToBuffer call.

The property is typed int, so values above Int16.MaxValue wrap to negative when stored. I am updating the doc comment to say exactly that rather than leave the old caveat. Tests should set a negative session number and read back the same value. They should also set a value above Int16.MaxValue and confirm it reads back wrapped to negative, with the serialized buffer bytes matching.